In the abstract converter base class, two method parameters are misnamed: ConvertDisconnectRequest takes a parameter called strTransactionRequest, and GetCommRefInTransactionRequest takes one called strDisconnect. The names should match what each method receives so that implementers and readers are not misled.

The abstract declarations in the base class look copy-pasted. ConvertDisconnectRequest gets a disconnect request string but names it strTransactionRequest. GetCommRefInTransactionRequest gets a transaction request but names it strDisconnect. The Hart communication class overrides both and repeats the same wrong names. Its bodies only return null, so nothing uses the names. Behaviour is fine; the signatures just mislead anyone writing a new override. I will rename them to strDisconnectRequest and strTransactionRequest, which fits the neighbouring strConnectRequest and strTransactionRequest.

In C# an override's parameter names do not have to match the base's, so renaming only the base would compile. I will still rename the Hart overrides too, so the two stay consistent. Named arguments resolve against the static type, so if any caller passes these parameters by name, it would break. I need to search for that, and for other subclasses that copied the old names. Types and order are unchanged, so there is nothing to test beyond a clean build.